When a saved multiple-choice item is opened in the editor, the Choices component does not show which options are marked correct: the checkboxes for correct options should be ticked, as they were when the item was saved. Without this, authors cannot see or trust an item's answers.

The item setter calls CreateSurface, which already adds mView to mViewPanel. It then hides mItem, loads the item, sites each ComponentBase child, and shows mItem again. The aim was to keep the components from starting up before they are sited and in design mode. But the view is already parented in the panel, so window handles are probably created, or recreated, while the controls are unsited. Toggling Visible then probably resets or drops the checkbox Checked state that LoadItem set. Hiding the item is not enough to delay control creation.

I will stop parenting the view inside CreateSurface. The setter will add mView to mViewPanel only after every component is sited, so nothing is shown before design mode is in place, and the Visible toggling goes away. Because CreateSurface no longer attaches the view, Initialize must add mView itself. Otherwise a new, empty item would never appear. Other callers of CreateSurface still need a look. A test should open multiplechoice.xml, walk the Choices panels, and check that the ticked checkboxes' names join to "0201".